Tidy up small leftovers in MaterialItem without changing what it does. The selection handler ends a statement with a stray doubled semicolon. picLoad copies data into a throwaway local before reading its material. This is noise that makes the code harder to read.

In MaterialItem, when a tie material is selected, the description label gets "编号: " plus data.number. That statement ends in ";;", which compiles as an empty statement but looks like a typo. In picLoad, data is first assigned to a local MaterialVO named vo, and only vo.material is read from it. Everything after that already reads data directly (data.id, for example), so the alias adds nothing and mixes two names for the same object. I'll drop the extra semicolon and pass data.material straight to getFileName.

This matches the cleanup going on in the related classes, where declare-then-assign pairs and unused locals are being folded or removed. Behaviour stays the same. data is a field that is assigned before picLoad runs, and reading it directly is identical to reading the copy. There is no new logic to test. A build, plus a quick check that tie selection still fills the label and pictures still load, is enough.